The options menu's exit entry should send the scores first and end the game only once that sync has finished and the session is stopped. Today the tests only check that the score sync calls back when there is nothing to send. They never check the order at exit, so an exit that drops pending scores would go unnoticed.

The current test opens the main menu, registers a callback on the tracker's monitor with Register, and waits up to 5 seconds for it. That shows the callback fires. It says nothing about what the exit entry does with it. I want to replace it with a test that drives the real path: open the options menu, enable the session so the sync has work to do, choose the exit entry (the lookup id -245424957), and watch Game.Exiting.

The tests share one game, so my Exiting handler has to set e.Cancel and keep it running. I unhook the handler in a finally block so later tests are unaffected. Inside the handler I record session.us() and session.Enabled at the moment the game ends. The test then asserts three things: the exit fired within 5 seconds, the sync was no longer running, and the session had been disabled. Together these show the game ended from the sync's callback, not before it.